Geometry round-tripping through XML needs stronger test coverage. String attributes that hold only whitespace or contain CR/LF line breaks must come back unchanged after a multipoint goes to XML and back. Refining a one-part aggregate must keep it an aggregate unless the caller asks for singletons to be extracted, and then it must give the bare point. Without these checks, regressions in attribute fidelity or refine behaviour could slip through.

The existing multipoint round-trip test sets a boolean, a UTF-8 encoded label and a name. It checks that the XML regenerated from the parsed geometry matches the original XML and that the parts and attributes survive. It never uses values that an XML layer tends to damage, such as a string of only spaces, or a string with an embedded "\r\n" that could be normalised to "\n" or trimmed. I'll set a "pad" attribute to two spaces and a "note" attribute to "a\r\nb", then assert both come back exactly through GetAttributeString. Related tests elsewhere add the same whitespace and CRLF cases for feature serialization and disk-backed vectors, so the treatment should probably be the same across the board. If the XML writer doesn't escape these values, the fix belongs there, not in the test.

Separately, I want a test that pins down RefineGeometry on an IFMEOAggregate holding a single point. Passing an unrelated flag, Arc_Stroke, must leave the class as IFMEOAggregate. Passing AggOrMulti_ExtractSingletons must give IFMEOPoint. This guards against refining unwrapping single-part collections when the caller didn't ask. Each test creates its own session and disposes it at the end, following the existing pattern.